Rows typed directly into the grids of the 发运区域 (district) and 交易渠道 (channel) screens are not saved reliably under Mono. A user should be able to type new rows cell by cell, save, and see them listed again as 正常 when the screen is reopened. A save with a row missing its code or name should be refused with a warning.

Today the district screen builds its grid as a plain DataGridView and binds it to a DataView sorted by "DistrictCode". The channel screen uses a plain DataGridView too. Under Mono, typed rows do not commit the way they should in a plain grid. Sorting by code makes it worse: when the user types or fixes a code on a row, the view re-sorts and moves that row while the grid is still committing the edit, so values land on the wrong row or get lost. I plan to swap both grids for dkDataGridView, the line grid the 013 screens already use, which takes typed rows under Mono. I will also sort the district view by "DistrictID", as 010601 does, so a typed code moves no row. That seems better than dropping the sort or patching commit handling on each screen.

The test should type rows the way a user does: make a cell current, BeginEdit, set the editing control's text, EndEdit. The first row leaves out its first column, and saving it must give MESSAGE_W001 for 渠道名称 or 区域编码. Then the missing cell gets filled, a second row is typed, and the save must show MESSAGE_I001. Reopening each screen should list both rows, in order, with all their columns and ValueFlag 1. The test finds each grid as a DataGridView, so dkDataGridView probably derives from it. I still need to check that.